The option visitors still refer to the old pin-usage and enum member names, such as C_ResetPin, C_IR_TX, IRReceiver and the High/Low shutdown levels. These no longer match the renamed members in the core types, so the parser will not build. They need to be brought in line so that the reset, IR and wake-up options behave as before.

In this NY6 option visitor, the Reset handler accepts a value matching the pull-high/floating pattern and stores it in Options.Reset. It then looks up the reset-capable pin through GetPinByCapability with IOPinUsedType.C_ResetPin. If GetPin reports that the pin is already in use, it raises ERROR_PIN_HAS_USED. Otherwise it claims the pin with the same usage type. The IOPinUsedType members appear to have been renamed, and in the other visitors IR_TX, IR_RX, UART_TX and RESERVE replace the old names. C_ResetPin probably no longer exists, and its counterpart is Reset. The fix is to switch both references to IOPinUsedType.Reset and leave the claim-or-report logic as it is.

The same rename runs through the NY4, NY6 and NX1 IR visitors. Those files also pick up Core.SerialControlMode.Ir, ShutDownLevelType.Active_High and Active_Low, and the combined IR_Wakeup_SW | IR_Wakeup_HW check. I still need to look at whether Supports treats that combined flag as "any" or "all". A test should set Reset to a valid value and confirm the pin is claimed as Reset. It should also check that a second claim reports the conflict and that an invalid value still produces ERROR_INVALID_VALUE.